On the warehouses list, the Locations, Stock and Transfers actions for a warehouse do nothing useful. Each one only pops a message box saying the feature is still under development. Users need these actions to open the real screens, already narrowed to the chosen warehouse: its locations, the lots in stock there, and the transfers out of and into it. A quality-approved goods receipt also needs a way to reach its put-away (Yerleştir) screen. Without these, users have to open each screen separately and filter it by hand.

The warehouse list's NavigateToLocations, ViewInventory and ViewTransfers commands currently show a placeholder MessageBox. The screens they should lead to already exist as view models: WarehouseLocationsViewModel, InventoryLotsViewModel and StockTransfersViewModel. MainViewModel already opens sub-pages through OpenSubPageAsync with an initialisation callback, as NavigateToWarehouseDetail does. What it lacks is a way to open these three pages already scoped to one warehouse. I'll add one navigation method per page that takes the Warehouse entity. The list commands become async and call these methods, and they record _sonAcilanDepoId before navigating.

Each target screen filters differently, so each needs its own setup. The locations and inventory pages filter through a SelectedWarehouseFilter chosen from their own Warehouses collection. The passed entity is a different instance, so I can't just assign it. I first await LoadDataCommand so the collection is populated, then pick the item whose Id matches. If no match exists (for example, an inactive warehouse left out of that list), FirstOrDefault yields null and the page simply stays unfiltered, which is acceptable. Setting the filter after loading probably triggers a re-filter through the property's change handler, but that needs a look. The transfers page filters by a name string, WarehouseNameFilter. There the order is reversed: set the filter first, then load, so the first query is already narrowed. A name match may also catch warehouses with similar names, which I accept for now.

Separately, I'll add NavigateToCompleteGoodsReceipt(receiptId), which opens CompleteGoodsReceiptViewModel through its InitializeAsync. This follows the existing goods-receipt navigation and lets the receipt screens reach put-away. Tests should drive the view models directly and check that each navigation ends with the right warehouse selected or named. Because MainViewModel is hard to build in tests, the more practical check is that the target view models filter correctly when driven the same way.